The UI tests can't drive any flow that opens a file picker. Under the headless test app, choosing a PDF or a .p12 has no dialog the test can fill in. That leaves the minimal signing window untested from start to finish: pick the file, place the stamp, sign. The tests should be able to pick files the way a user does.

Right now BuildAvaloniaApp in Apoyo sets up the test app with only UseSkia and UseHeadless (with UseHeadlessDrawing off). Nothing tells Avalonia which file dialog to use in that setup, so when VentanaDeFirma asks for a PDF or a certificate, the test probably has no window it can find and fill in. I'll add UseManagedSystemDialogs to the builder. That gives Avalonia's own dialog as an owned window with a ManagedFileChooser whose view model can be driven: navigate to a folder, select a file. It is also the dialog the program shows on Linux when there is no portal, so the test runs through a real code path instead of a fake. The other option is to abstract or inject the picker in the app, which means more code and a less realistic test.

The new test waits for ventana.OwnedWindows.Count to reach 1. It then navigates the chooser to the file's folder, waits until the file appears in Items, and selects it. The test should confirm that the page label updates, that the stamp position follows the click, that a wrong password gives the error message, and that the right password writes documento-signed.pdf to Desktop.